Grid column creation in GridControlHelper is only a string extension method. Views that use it through a static import have no plain call form to rely on, and the extension clutters every string. Views should be able to call CreateColumn by name and still write "FieldName".CreateColumn(...) fluently, with the same behaviour either way.

Today GridControlHelper.CreateColumn is declared with "this string fieldName". It builds a GridColumn for the field at its order, or at visibleIndex when one is given. A sort column sorts ascending, a positive maxWidth caps the width, and an invisible column is hidden. Making it an extension ties the helper to the extension form. I want the helper to be a plain static method that views call through a static import. The fluent form should move into GridColumnExtension, which already holds the column extensions such as Caption. That extension just forwards every argument to the helper, so the logic stays in one place.

Removing "this" breaks any caller that uses the extension form through GridControlHelper's namespace. Those views probably need to import the extensions namespace, so each one still needs a look. A view that imports both the helper namespace and the extensions namespace could still hit an ambiguous call, but only if another CreateColumn extension on string is also visible. A test should check that both call forms give the same column: order, sort, width cap, caption, visible index and visibility. The default values of the two signatures must also stay the same.